The lucky-throw capture achievement currently credits a catch of a mythical or a Giant only when it is made with a Quick Ball. It should credit such a catch made with a plain Poké Ball instead, because that is the throw that actually counts as lucky.

In CaptureAchievements, `lucky` counts the caught entries whose Kind is BallKind.Quick and whose species is in before.Mythicals or that are Giant. The comment above it explains that any one qualifying catch earns a single lucky-throw credit and that more catches add nothing. The ball check is the only wrong part. The mythical-or-Giant test and the single-credit rule stay as they are. I am switching the kind to BallKind.Poke and updating the comment to say Poké Ball. Poke is a real ball kind: PokeballOffer defaults to it.

It is probably worth checking how `lucky` is turned into a delta further down, to confirm that a count above one still gives a single credit. A test should catch a mythical with a Poké Ball and expect the credit. A Giant caught with a Poké Ball should earn it too. A Quick Ball catch of a mythical should no longer earn it, and two qualifying Poké Ball catches in one battle should still give exactly one credit. Any existing tests that assume Quick Ball need updating.